The scale list editor (SCALELISTEDIT) has several rules that no test checks. Scales that are in use or come from an xref must not be deleted or redefined. Editing a scale that is in use may rename it but must not change its units. Reset asks for confirmation and keeps scales in use. Cancel restores the list as it was when the dialog opened. Renaming in place must reject a name another scale already has. Tests should cover each of these, including the exact prompts the user sees, so a regression is caught before it damages a drawing's scale list.

The existing tests drive the editor and the scale picker through shared helpers: Run, Dialogs, Click, Select, Find, List, Items, Scale, plus the recorded messages and the Defaults array. They cover the ordinary paths. Nothing sets up a drawing with scales in use or xref scales, so the protection rules are untested. I'm only adding tests here. The production code stays as it is, and each test states what the editor should do.

Most of these tests need the same starting drawing, so I'll put it in a fixture, DefaultsWithXrefScaleAndCurrentScale. It runs SCALELISTEDIT once with OK so the defaults are written to Db. Then it adds "1:2_XREF" (1 paper unit to 2 drawing units) and marks it in xrefScaleNames. Last, it sets CANNOSCALE to "1:50" so one default scale is in use. Two tests also need keystrokes: Delete, and F2 for in-place rename. I'll add a Key helper that focuses the list and passes a WM_KEYDOWN message (0x100) to the form's IMessageFilter.PreFilterMessage. The form probably handles these keys through that filter. Calling it directly keeps the test free of a real message loop and of SendKeys timing.

For delete, I'll record the Delete and EditButton enabled states for several selections:
- "1:2" (deletable)
- "1:50" (current scale)
- "1:1"
- the xref scale
- a mixed pair of "1:2" and "1:50"

The expected states are "True True", "False True", "False True", "False False", "False False". That means an xref scale can't be edited at all, and a multi-selection can't be edited either. The test then tries to delete the mixed pair by both button and key. It expects the partial-delete prompt exactly once, and only "1:2" removed. The xref scale stays, appended after the defaults.

For add, three names go through the add dialog:
- "1:50" is refused as in use.
- "1:2_xref" in lower case is refused as coming from an external reference. This pins that the xref match ignores case.
- "1:2" is an existing scale, so it asks whether to replace it. The default answer is taken, and the test expects 1:2 to end with 2.5 drawing units and the count to grow by only the xref entry.

For edit, opening "1:50" must show PaperUnitsTextBox as read-only. Renaming it to "1:2" must fail with the plain "already exists" message, with no replace offer. Renaming to "Detail" must update both the list entry at index 10 and CANNOSCALE, so the current scale follows its rename.

Reset takes the most care. First I add "1:7", delete "1:5", and make "1:7" current. In the next session, the first Reset is answered No, and the list must be unchanged. The second is answered Yes with the hide checkbox ticked. The third must not prompt at all, because the hide checkbox was ticked. The session then ends with Cancel. The expected final list is the defaults, including "1:5" again, followed by "1:7" and the xref scale. The hide preference must read true through ScaleListHelpers.getHideScaleListResetConfirmWarning.

Two small tests cover the rest. One does an add, a delete and a move-up, then cancels, and expects Db to still match Defaults. The other renames in place: F2 opens a TextBox inside the list, and focusing OK commits the edit. Renaming "1:2" to "1:4" must be refused with the "already exists" message, and renaming it to "Half" must succeed at index 1.